Loading a settings binary file that is truncated, corrupt, or holds some other serialized object does not report an error today. The load quietly hands back an empty placeholder object, so callers cannot tell a bad file from a good one, and the failure surfaces later in confusing ways. Loading should fail with a SerializationException whenever the bytes are incomplete or contain anything other than the settings list types. Saving settings to XML should also release the file handle even when serialization fails.

Right now ConvertByteArrayToDataset starts obj as a bare new object() and wraps the BinaryFormatter call in a try with an empty catch. Any failure, such as a cut-off stream or an unexpected payload, is swallowed, and the caller gets that placeholder back. The formatter also has no binder, so it will build any type named in the stream, for example a Hashtable. I don't want to keep the try and just return null, because callers would still lose the reason for the failure. Instead I'll drop the catch so exceptions propagate, and attach a SerializationBinder that resolves each type and throws SerializationException for anything not on an explicit list.

The list has to match what gets written for the settings list: ObservableCollection<SettingsData>, List<SettingsData> and SettingsData itself. ObservableCollection<T> serializes a private nested SimpleMonitor helper, so the binder must admit that type too. Because it is non-public, I'll reach it by reflection and close it over SettingsData. If Type.GetType cannot resolve a name it returns null, which fails the Contains check and throws, which is fine. I still need to look at other callers of this converter to make sure none of them expect other types through it.

While I'm in this file, SerializeToXml closes its stream by hand, which leaks the handle if Serialize throws, so it should use a using block. The tests should pin down two cases: a file holding a serialized Hashtable throws SerializationException from LoadBinary, and so does a settings byte array cut to half its length.